In `CreateSplinePointList`, the loop counter that drives the spiral is named `ii`. That name says nothing about its role, which is the angular step in degrees from `m_startAngle` and also the amount by which the radius grows. Please give it a descriptive name so the spiral math reads clearly. Behaviour and output must not change.

`CreateSplinePointList` starts with a counter `ii` at zero. Each point uses it twice. The angle is `(m_startAngle + ii)` converted from degrees to radians. The radius is `m_innerRadius + ii * m_increaseFactor / 360`. The mirrored arm point `posm` is the negation of `posp`. Center is added before the points go into `m_p1` and `m_p2`. The counter only increments in the branch that adds points, not in the else branch. So it counts accepted degree steps rather than raw iterations. The name `ii` hides all of that, which makes the formula hard to follow.

I'm renaming it to `step`. I'm not restructuring the loop or pulling the radius into a helper, because the goal is readability with no behaviour change. Every use is inside this method: the declaration, the three formula uses, and the increment. All of them have to change together. Nothing outside the method refers to the name. The integer type stays as it is, so `step * m_increaseFactor / 360` evaluates exactly as before. If there is a test, it should check that the generated point lists are unchanged for a fixed set of parameters.